The internal helper in DorleVanTV that builds the overlay text lines for a search result is named with a typo, "Basqueda" instead of "Busqueda". The misspelling clashes with the surrounding DTO names and makes the helper hard to find. Correct the name everywhere it is used.

GetStringsInBasquedaResult is an internal static method on DorleVanTV. It takes a BusquedaResultDTO and a TV_arg and returns the text lines that WriteOnRawImage draws onto the cover image. Every related type is spelled Busqueda (BusquedaResultDTO, BusquedaVentaResultDTO, BusquedaPermutaDTO), so this one misspelling stands out and breaks searches for "Busqueda". I am renaming only, not changing behaviour, so the method body stays the same.

Because the method is internal and the test project calls it directly, the tests probably reach it through an InternalsVisibleTo grant. The rename has to reach every caller together, or the build breaks. That means the two call sites in the direct image-writing path, the two Dispatcher.Invoke lambdas in the other worker, and the two Assert.Equal calls in the test for the venta and permuta cases. The existing expected strings, such as "Ref: 10" and "Se vende", stay as they are and keep the output fixed.